The setup screen no longer builds against the current APIs. Its save-result check uses an old success enum name, and its item-list cursor calls don't match the current moveCursor signature. Bring the screen in line so saving and Up/Down navigation keep working.

In Task_Setup, Up and Down repeats call m_ItemList.moveCursor with direction 2 or 3 and nothing else. The save path compares the result of SaveData.save() against SaveData.Result.SUCCESS. Task_Config's check against SaveData.Result is moving to a member named Success, so the result enum is probably being renamed across the project. Task_Setup has to follow or it won't compile. moveCursor now seems to take a second boolean argument as well, so I pass false explicitly for the Up and Down cases. I can't tell from here what that flag controls. I still need to look at moveCursor's definition and confirm that false keeps the current Up/Down behaviour, instead of assuming the wrapping or sound semantics.

Both fixes are plain renames and signature updates, and the control flow stays the same. A save that doesn't return Success still calls startSystemAlert with the SaveError_ text and the result. Other moveCursor callers and any other uses of the old Result names elsewhere also need checking. For tests, I want one case where a failed save raises the alert, one where a successful save doesn't, and one showing that Up and Down still move the cursor as they did before.